The in-place editor does not grow to its minimum size when it should. The size is enforced only while the user is dragging the corner grip, which is backwards: during a drag the user's chosen size should win, and at all other times the control should be raised to at least the minimum width and height. The border painting also allocates a new pen on every paint, and it should stop.

MakeMaximized is documented as resizing the control to a minimum size automatically. Today it returns early when bResizing is false, so it only does anything in the middle of a corner drag. That means the automatic minimum never applies in normal use, and during a drag it fights the user's own sizing. I am flipping the guard so it returns when bResizing is true. The comment needs the same fix, because it currently describes the inverted behaviour. The per-dimension logic stays as it is: each of width and height is raised to at least the given value independently, so 100x80 with (120, 60) still becomes 120x80, and a control that already meets both values is left untouched. A test should check that, with bResizing false, a call with (120, 60) turns 100x80 into 120x80. It should also check that with bResizing true the size does not change.

In the paint handler, the border rectangle creates a new Pen(Color.Black) on every paint and never disposes it. I am switching to the shared Pens.Black, which gives the same one-pixel black border without leaking a GDI object each repaint. The Width - 1 and Height - 1 bounds stay the same.